Sharing without a fresh capture currently replaces the component's own screenshot texture with the fallback picture. Every later share then works with that fallback texture instead of the capture buffer. A no-shoot share should only send the fallback picture and leave the screenshot buffer as it was.

Today the coroutine deletes any old file at sspath. If ishoot is set, it reads pixels into this.screenshot. Otherwise it assigns this.noShootShare to this.screenshot. After that it calls Apply, encodes to PNG and writes the file from this.screenshot. That assignment is the cause of the problem. Once a fallback share runs, the screenshot field points at the fallback texture. The next real capture probably calls ReadPixels into the fallback asset itself, so it overwrites the picture meant for later fallbacks. The shooting branch also needs a look, to see whether it uses this.screenshot some other way.

I will keep a local image that starts as this.screenshot and switch it to noShootShare only in the else branch. Apply, EncodeToPNG and the file write then use that local. I am not cloning the fallback texture, because the share only needs to read from it. A test should run a no-shoot share and then a shooting share. It should check that screenshot still refers to its own buffer, that noShootShare is unchanged, and that each PNG matches the expected source.